Several names across the Oslo migration code are misspelled or misleading, which makes it harder to read and search. In the project collection loader, a local holding the source path is spelled "soucrePath". Elsewhere, a `ContentType` parameter is called `path` even though it means source versus destination, and the compile method is spelled "Complie". The names should say what the values are and be spelled correctly, with no change in behaviour. That way future changes are less error-prone.

In `MProjectCollection`, `LoadMProjects` takes a directory as `dir_path` and passes it straight to `IOHandler.GetFiles` with the project pattern. Further down, the source location read from the "SourcePath" column is stored in `soucrePath`. That misspelled local is used in the `MDataSource.Exists` check and in the call to `MDataSourceHandler.ExtractMDataSource`. The destination side already uses `destinationPath`, so the source side reads as a typo next to it.

The fix is to rename, not restructure. `soucrePath` becomes `sourcePath`, and `dir_path` becomes `path`, which drops the underscore that clashes with the camelCase used elsewhere. I could leave the parameter alone and only fix the typo. But `path` is what this method's callers probably think of it as, and renaming a parameter only affects callers that pass it by name. Those still need a look.

The same cleanup also covers other files. In `ExtractMDataSource`, `LoadMFilesFromRepository` and `LoadMFiles` on both the interface and the implementation, the `ContentType` parameter is renamed from `path` to `contentType`, since it holds source or destination and not a path. `ComplieMFile` becomes `CompileMFile` on the wrapper and its handler, and that is a public API rename, so every caller and implementer of `IMWrapper` must be updated together. The redundant `mRepository` alias in `ExtractMDataSource` can also go. Because the values flow through unchanged, behaviour should be identical. The check is that the solution builds, and that an existing load of a project file still resolves source and destination data sources and returns the same `MProject`, or null on a missing source.